When the asset-bundle size file is missing, or a bundle has no size entry, the update should still run without an exception. A bundle whose download fails should be retried until it succeeds, and the game should then start with that bundle's new version recorded.

`ABSizeDic` is declared with no initializer, so it can be null if the size data never arrives. The download loop also indexes `ABSizeDic[savename]` whenever `ABUpdateSizeMB > 0`, with no check that the key exists. A missing size file, or a bundle absent from it, therefore throws in the middle of the update. I will create the dictionary empty at its declaration and only subtract a size when `ContainsKey(savename)` holds. A bundle with no recorded size then just leaves the "剩余 MB" text unchanged instead of stopping the update.

On a failed download the loop puts `curabName` back on `downListQue`, but it also removes the name from `abNameList`. That probably makes the completion and version-saving logic forget the bundle. I will make sure the name is in `abNameList` instead. The test should run with no size file, fail the first download and see the "ReDownload" warning. After the file appears, it should reach "进入游戏" with the saved version for `lua.unity3d` set to the new value.